The fixed route volume bin dialog no longer builds. Its routed commands and several dependency properties are declared in more than one part of the partial class, so the compiler rejects the duplicate members. One of the copies also registers the included-movement-classes property without a change handler. If that copy were the one kept, reassigning the collection would not reach the dialog. I want each command and property declared once, so the dialog compiles again. Its commands, its network list and its movement class checkboxes should keep working. Any change to the included movement classes should still reach the dialog's handler.

This part of AssignFixedRouteVolumeBinDialog declares nine static RoutedUICommand fields, from NewFixedRouteDatasetCommand to MoveFixedRouteDownCommand. Each one uses the CustomCommands member name as both its text and its name. It also registers NetworksInProjectProperty and FixedRouteDatasetIncludedMovementClassesProperty, both without metadata. Another part of the same partial class declares the command fields as well. That part gives MoveFixedRouteDownCommand the text "Move Fixed Route Down" and the name "MoveFixedRouteDown". It also registers its own NetworksInProjectProperty with null metadata. Because the class is partial, two fields with the same name in one type are a compile error. That is why the dialog is broken.

For the commands I keep the other part's set and drop the nine here. For MoveFixedRouteDownCommand the name is the same in both, and only the display text differs. The other part gives it a readable label, which is better than an enum identifier. The field names stay the same, so XAML or code-behind that binds to the commands by field name should still resolve. I still need to confirm that the other part really declares all nine commands, not only the one I have checked. If any is missing there, dropping it here would turn a duplicate error into a missing-member error.

The included-movement-classes property points the other way. The registration here has no metadata, and its own comment admits that FixedRouteDatasetIncludedMovementClassesChanged is not wired to it. The other part has a comment saying that changes to the collection are forwarded to the instance handler of the owning dialog. So it probably registers the same property with a property-changed callback. Keeping that version and dropping this one gets rid of the duplicate and also makes reassignment reach the handler. Keeping this version would leave that handler silently dead. For NetworksInProjectProperty the two registrations behave the same, since neither has a callback. I keep the one here, with its nameof-based name and documentation, and remove the other part's copy.

One edge case is the field that marks checkbox updates made from code. Once the callback fires, reassigning the collection from code may trigger the handler while the checkboxes are being set. That guard field stays as it is. I should check that the handler honours it, so it does not write back into the collection it was called for. The user settings class also has a private backing field for ID_separator_option that goes away in the same cleanup. It is probably another duplicate member or an unused field. I should confirm that nothing still assigns to the field directly.

A test should first pin down that the solution compiles. It should check that each command resolves to a single static instance, and that MoveFixedRouteDownCommand has the text "Move Fixed Route Down". It should check that setting FixedRouteDatasetIncludedMovementClasses to a new collection calls the dialog's change handler. It should also check that NetworksInProject still binds to and returns the assigned collection.